Error values from Trulla carry a source range typed as the parser library's TheBlunt.Range. Callers who only want to report or compare errors must reference that library. Errors should instead expose Trulla's own core range type, the same one used by parsed and typed values.

Today TrullaError stores its location in rangeField as a TheBlunt.Range and exposes it through the range property and the constructor. That leaks the parser library's type into the core error type. PVal and TVal are now built on Trulla.Core.Range, which is made from Trulla.Core.Position, so errors should use the same type. I'll change the field, the property and the constructor parameter to plain Range. Inside namespace Trulla.Core the short name binds to Trulla.Core.Range before any System.Range brought in by usings. Callers outside the namespace probably need an alias, because Trulla.Core.Parsing also has a Range module with merge. I'd rather change the type than add a conversion overload, so no second range type stays public.

The comparison, hashing and equality members of TrullaError call the range's own compare and hash, and they are not visible in these hunks. I still need to check they compile against the new type. Anything that builds a TrullaError from parser output probably needs converting. A test should build a TrullaError from a Trulla.Core.Range and check that ToString works. It should also check that two errors with equal range and message are equal and that errors order by range.